Raising the order of a volume mesh only works fully for tetrahedra. When the mesh also has hexahedra, wedges or pyramids, their columns are sized for the extra nodes, but those elements get no edge, face or interior node ids and no coordinates. Higher-order mixed meshes (HEXA20/27, WEDGE15/18, PYRAMID13/14 style) therefore come out incomplete. Every element type should get its edge, face and interior nodes. Sides shared between neighbours, including a hexahedron next to a tetrahedron, should share node ids, and the nodes should follow the usual local ordering.

Today the routine counts hexahedra, wedges, pyramids and tetrahedra and keeps an edge_map and a face_map. Inside the edge branch it numbers only tetrahedron edges, through ContourExtractor.AssignNodeIndices, before pos is resized. Afterwards ApplyWeightedSegments works on edge_map, and ProcessColumns, RegisterFaceKeys and EmitInteriorNodes all work on connectT4 alone. EmitInteriorNodes places Nti interior nodes per tetrahedron from new_node on, at the centroid or at weights of 2/5 and 1/5. The other three element types are never visited, so their extra rows keep no real ids. It is also likely that their edge nodes are missing from pos, because new_node never grows for them.

The cause is ordering as much as coverage. pos is sized from new_node, so every new id has to be reserved before the resize. My plan is a generic pass, NumberSides, that runs after the tetra edge numbering. It walks each element's local sides from fixed tables and reserves count ids the first time a side key appears in the map. The tables are HexaEdges, WedgeEdges, PyramidEdges, triangles and quads per type, and TetraTriangles taken from TetrahedronElement's face order. For the orderings I follow the common convention: bottom edges, then top edges, then rising edges; faces with outward normals, bottom, top, then the sides in bottom-edge order. Edges of the other types go into edge_map, so an edge shared with a tetrahedron reuses its ids. Triangles go into face_map. Quadrangles get a separate quad_map, keyed by the triangle formed by the smallest corner and its two neighbours. In a conforming mesh no other quad has that key, and keeping quads in their own map means the key can never match a real triangular face.

A second pass, FillSides, writes the ids into the columns. The layout is vertices, then Ne per edge, Nft per triangle, Nfq per quad, then the interior. That gives offsets such as 8 + 12·Ne for hexa quads and 6 + 9·Ne + 2·Nft for wedge quads. Edge ids go through MergeSortedRange, as in ProcessColumns, and their points come from ApplyWeightedSegments. For faces I copy the corners into a one-column table and reuse ContourExtractor.FillWeights for triangles and InterpolateQuad with √Nfq per side for quads. A face whose ids lie below num_nodes_init belongs to a boundary table and is already in pos, so I skip it.

For interiors I am pulling the tetra loop out of EmitInteriorNodes into PlaceInteriorNodes, which works for any vertex count. Hexahedra get the n×n×n trilinear grid with n = round(count^(1/3)). Other types put node k at weight 2/(nv+1) on vertex k and 1/(nv+1) on the rest, which reduces to 2/5 and 1/5 for a tetrahedron, and a single node goes to the centroid. Interior ids follow the face ids in a fixed order: hexahedra first, then wedges, then pyramids, then tetrahedra. So the starting id passed to EmitInteriorNodes has to shift by Nhi·num_hexa + Nwi·num_wedge + Npi·num_pyramid.

Edge cases: when count is zero both passes return early. With no elements of a type the loops are empty. A side already present from a boundary table keeps its own ids and adds nothing to new_node, which I detect by comparing the map's Count before and after ReserveSlots. I still need to check that RegisterFaceKeys behaves correctly now that tetra faces are already in face_map before it runs.

A test should build a small mixed mesh: a hexahedron sharing a quad with a wedge, and a pyramid sharing a triangle with a tetrahedron. It should check that shared edges and faces get identical ids from both elements and that the ids are dense with no gaps up to the final node count. It should also check that hexa interior nodes sit on the trilinear grid, that single interior nodes sit at the centroid, and that pure-tetra output is unchanged.